When the container creates the web view page, it builds it on its own path, separate from the page's other constructor. That path probably skips wiring the other one does, and the two can drift apart. A page from the container should be built, bound and wired exactly like the other.

Today the WebViewView constructor that takes a WebViewViewModel and an ILogger stores the logger, calls InitializeComponent, then sets BindingContext to the view model. The page also has a constructor taking only the view model, in WebViewView.xaml.cs, which builds, binds and wires the page. The container picks the constructor with the most parameters it can supply, so the two-parameter one is the live path. Its copy of the setup can miss or diverge from the wiring in the single-parameter one. Rather than copy that wiring in as well, I chain to this(viewModel) and keep only the logger assignment here, so one place owns construction.

There is one catch. _logger is set only after the chained constructor returns. If anything in the single-parameter constructor, or a handler it fires right away, uses _logger, it sees null. I need to check that before relying on the chain. I also need to confirm InitializeComponent now runs exactly once. A test should resolve the page from the container and check that BindingContext is the view model, that LoadingOverlay and LoadingIndicator exist, that the wiring from the single-parameter constructor is in place, and that the logger is stored.